This file imports several DevExpress namespaces it doesn't use: the report designer's Native namespace, the Web Services namespace, and two CrossTab rendering namespaces. They add clutter and tie the file to internal DevExpress APIs. The file should import only what it uses, and behaviour must stay the same.

The file pulls in DevExpress.XtraReports.Web.ReportDesigner.Native, DevExpress.XtraReports.Web.Services, and the CrossTab.Rendering.RuntimeData and CrossTab.Rendering.Data namespaces. None of their types appear to be used here. The code relies on the designer services and designer namespaces, the CrossTab wizard, XtraReports.UI.CrossTab, XtraPrinting and the project's own PredefinedReports and CustomControls. "Native" and "Rendering" namespaces are probably internal-facing, so a package update could break the file through imports it never needed. Another file is getting the same cleanup of DevExpress.Data and DevExpress.Export.

I'm dropping only these four directives and keeping the ones that might still be referenced, like System.Reflection.Metadata and System.Drawing, until I confirm otherwise. The risk is a type that resolves only through a removed namespace, such as an extension method or a name that is ambiguous elsewhere. The compiler will catch that, so the check is a clean build with no new errors, and generated reports should come out unchanged.